The forum topics view model has several small readability problems. A method named ReloadTopicsListAsync is not actually asynchronous: it returns void and is called without awaiting. The error callback casts _context to an Android Activity before calling Finish. The loop in the mark-all-as-read command names its variable feedItem although it walks forum topics. A task returned from LoadMoreItemsAsync is assigned to a local that is never used. These should be tidied so the code says what it does, with no change in behaviour.

In the error callback, _context is already used directly for ShowToast, and the line after it casts _context to global::Android.App.Activity only to call Finish. If the field's declared type already exposes Finish, which is probably the case, the cast is noise and can go. I still need to check the declared type of _context. If it turns out to be a wider interface, dropping the cast will not compile.

ReloadTopicsListAsync is declared private void. Both callers invoke it without awaiting: the refresh command and the ForumSettingsChanged subscription. The Async suffix suggests a Task that callers ought to await, and that misleads. I am renaming it to ReloadTopicsList and updating both call sites. I am keeping it void because turning it into a real Task would change how the command and the Rx subscription handle it, and that is a larger change than I want here. The comment inside it about cancelling pending page loads stays as written. In the mark-all-as-read loop, each element of Items is a ForumTopic, so topic is a better name than feedItem.

At the end of the setup code, the result of LoadMoreItemsAsync goes into var task, which is never read. I am dropping the local and keeping the call as a bare fire-and-forget invocation. That keeps the current behaviour, but the compiler may warn about an unawaited call. I accept that warning for now rather than await, because the surrounding method probably is not async. None of these edits changes runtime behaviour, so no new test is needed. The existing build and any tests around reload and mark-all-as-read just need to keep passing. I should also search the project for any other reference to the old method name.